The map and spreading code in the Lanlavik.PV.Core.Map area has collected many using directives it no longer needs. That noise hides the real dependencies and creates apparent coupling to other assemblies. These files should import only what they use, and build and behave exactly as they do now.

In this file in the Lanlavik.PV.Core.Map.Spreading namespace, the header imports Lanlavik.PV.Common.UI, Lanlavik.PV.Core.Client, Lanlavik.PV.Core.Entities, the Spreading ViewModel namespace, the two Lanlavik.PV.Sync.Client namespaces and Lanlavik.Windows.Resources. The body probably refers to none of them. It still needs System.Windows, Common.Entities, Core.Contracts, Engine.Contracts, Lanlavik.Windows and the IWDDataModel alias for Lanlavik.Windows.Data, so I keep those. The same cleanup runs through the sibling files under Map: spreading, the side-bar legend and display, SIE, labels and the cause-copying view.

I prune each file by hand rather than reorganizing namespaces, because the goal is purely cosmetic with no change in behaviour. The main risk is a namespace that is only needed for an extension method or an attribute. Those uses are easy to miss by eye, so I'll check each removal against real references. If the project generates code-behind from XAML, I'll check that too, since a partial class there might rely on a namespace.

Some other files also carry duplicate directives, such as Lanlavik.PV.Common.Right appearing twice. That is harmless and can stay. No new tests are needed. The check is a clean build of the solution with no new errors, and the existing spreading and map tests still passing.